The `TimeDuration` operators name their parameters backwards. The first operand is called `rightSide` and the second `leftSide`. Anyone reading `operator -` or `operator >` has to stop and work out which value is which, and the names invite mistakes when someone later edits the comparison logic. `Parse` also holds its split pieces in a vague local name.

I want the names to say what each value is, so the operator bodies read in the same order as an expression like `a > b`. Every operator and `Parse` must behave exactly as they do today.

Every binary operator on `TimeDuration` (`+`, `-`, `==`, `!=`, `>`, `<`, `<=`, `>=`) takes the first operand as `rightSide` and the second as `leftSide`. The bodies are correct as written. For example, `operator >` returns true when the first operand's `IntValue` is larger. But reading `rightSide.IntValue > leftSide.IntValue` naturally suggests the opposite orientation. That is a trap for the next person who edits these methods. The problem is purely one of naming: nothing computes the wrong result.

I'll rename the parameters to `left` and `right`, matching their position in the expression, and keep every body's operand order exactly as it is now. I'm choosing this over swapping the parameter order or rewriting the comparisons in terms of each other. Either of those would touch logic that currently works, and the goal is zero behavioral change. The same reasoning applies to `Parse`: its local array `planeStructure` becomes `parts`. That describes what `Split(':')` returns without changing which index feeds `Hours`, `Minuts` or `Seconds`.

Renaming operator parameters is safe for callers. C# code invokes operators through the operator syntax, not by method name with named arguments, so no call site should depend on `rightSide` or `leftSide`. The `Minuts` property keeps its spelling. It is a public member, and renaming it would be a different, breaking change that probably touches callers elsewhere, so it is out of scope here.

A few behaviors are worth keeping in mind so the rename doesn't accidentally disturb them:
- `operator -` wraps the difference of total seconds in `Math.Abs`, so its result is the same whichever operand comes first. The rename can't change its output even if I mislabelled something, which makes that operator a poor check of orientation.
- The comparison operators all go through `IntValue`, so their meaning depends entirely on which operand sits on which side of the primitive comparison. Those are the bodies to read most carefully after renaming.
- `operator +` adds the fields and then normalizes through the "Clarify Time" block. The rename touches only the three field additions, which stay in the same order.

The same clean-up is being applied to neighbouring types. `PersianDate`'s operators move from `rhs`/`lhs` to `left`/`right` in the same way, and some OpenXml helpers get clearer local names. I should check that `TimeDuration` uses the same `left`/`right` convention so the date/time types read consistently. I don't expect any other file to need edits because of this rename, but a quick search for the old names is cheap.

Tests should lock in orientation rather than names:
- Take two durations with different values, say `a` larger than `b`. Assert that `a > b` and `a >= b` are true, `a < b` and `a <= b` are false, and the reverse holds when the operands are swapped.
- Assert that `==` and `!=` agree for equal and unequal values.
- Check that `a - b` and `b - a` give the same duration.
- Check that `+` carries seconds into minutes across a boundary.
- Check that `Parse` of an "hh:mm:ss" string fills `Hours`, `Minuts` and `Seconds` from the first, second and third parts respectively.

If these pass both before and after the rename, it is confirmed to be behavior-neutral.